Inside the Model.Providers.Database namespace, some references to types in the Fundamentals model, such as Part.Part.CopyPartsFromDocumentToParentFile, are written as short relative names. That depends on how the compiler resolves the leading segment at each call site. In this file, two overrides of the document provider use the short form in their signatures. The parameter types should clearly and reliably point at the intended model types. That way the overrides keep matching their base declarations and the project builds the same way no matter which nearby namespaces or imports could also offer a matching name.

Right now this file has two overrides, CreateDocumentFromUploadedFile and CreateDocumentFromTemplate, that declare the copyPartsToParentFile parameter as Part.Part.CopyPartsFromDocumentToParentFile. Both bodies only throw NotImplementedException, so nothing changes at run time. The risk is at compile time. The code sits in Model.Providers.Database, and "Part" gets resolved by walking outward through the enclosing namespaces and imports. If another Part shows up closer in scope, the signature would probably stop matching the base member's, and the Overrides keyword would then fail. The CreateDocumentFromTemplate signature already spells out GartaNia.Fundamentals.Model.Users.Address and the other Users types in full, but Part is not the only short name: Enums.CreateDocumentType, Fundamentals.Enums.TableId and Fundamentals.Model.Document are still written relative.

I plan to write the full path, GartaNia.Fundamentals.Model.Part.Part.CopyPartsFromDocumentToParentFile, in both places and leave every other parameter alone. The other option would be an import or alias at the top of the file. But an import adds another name to scope and could make the ambiguity worse, while full qualification fixes only these two references. Sibling files in the same namespace are getting the same treatment for DocumentVersion, UserInformation, Explorers.ExplorerColumnDescriptor, MetaForms.Field, Setting and even System.Convert. Those probably need to go in together, so that no file still relies on the shadowable short names.

I have to make sure the fully qualified type is exactly the one the base class declares for these abstract members. If the base uses a different Part type, the override will fail. I should also check the rest of this file for other short Part. or similar references that would break the same way. No behaviour test fits here, since both methods throw. The real check is that the project compiles, and that calling either method through the base provider type still hits these overrides and throws NotImplementedException.